The comment at the top of the per-line loop in BuildPaintData explains the「$」and「&」alignment prefixes, but says nothing about the colour markers ð～õ. Anyone reading the loop cannot tell that these characters recolour the text after them, or when the colour goes back to black. The comment should document both.

BuildPaintData splits each entry of Lines on vbCr after normalising vbCrLf. For each resulting OneLine it resets X to 0. If the line starts with EqAlign, X becomes LastStart and the marker is stripped. If it starts with EqSp, X becomes LastEqual. The Japanese comment above the loop covers only those two prefixes. The special characters ð～õ, used as colour markers, are not mentioned anywhere near this loop. A reader has to infer from the rest of the method that a marker changes the colour of the characters after it, and that the colour resets when a new line begins.

I want to extend the existing comment rather than add a separate block, because the reset rule is tied to this per-line loop: each OneLine starts fresh, just as X does. Before I write it down, I need to check the drawing code further on. It should actually switch colour at each marker and start every OneLine in black, so the comment states real behaviour. No logic changes here, so no test needs to pin anything down for this file.